This file in the DNet namespace carries leftover clutter. It has using directives that nothing in it needs, such as System.Linq, System.Net.Sockets, the binary formatter namespace and System.Threading. Its download loop also casts values that are already int. Tidy it so it reads cleanly, without changing what it does.

The file imports System.Linq, System.Net.Sockets, System.Runtime.Serialization.Formatters.Binary and System.Threading. As far as I can tell, the code in this file uses none of them. It does use System, System.Text, System.Net and System.IO, so those stay. I still need to confirm with a build that no type from the dropped namespaces is referenced anywhere else in the file. In the download routine, the copy loop reads from st into a 1024-byte buffer and writes to the FileStream until Read returns 0. It passes (int)by.Length each time, and that cast does nothing because Length is already an int.

I drop only the unused usings and the redundant casts, and leave the loop structure alone. Changing it further, for example with Stream.CopyTo, would go beyond cleanup. The same kind of tidy-up applies to the buffer sizing from ReceiveBufferSize and SendBufferSize and to the redundant try/rethrow around GetResponse. There is nothing new to test. A clean compile and an unchanged download result are enough.